Loading a saved CTG configuration goes wrong when Windows uses a comma as the decimal separator, as in German, French and many other locales. Values stored with a dot, such as the uterine-activity offset and contraction height or other double-valued parameters, are misread or throw on parse. That either corrupts the restored scenario or breaks loading. Values must load the same on every machine, whatever its regional settings.

When the view model restores state from the stored parameters, it calls double.Parse on param.PrimitiveValue with no culture. That means the current thread culture is used. The stored values are probably written in invariant form with a dot. Under a comma-decimal culture, "0.5" is either rejected or, because the dot is read as a group separator, parsed as 5. This affects three places: the IsSelected check for CtgDouble_VM items, where a nonzero value means selected; the UaParams offset and height; and the Value assignment for the double items further down. I am passing CultureInfo.InvariantCulture at each of these calls. This keeps the fix local to reading the data. Changing the thread culture globally would be the other option, but it would also change how numbers are displayed to the user, which I don't want. The file probably needs a using for System.Globalization, and I need to check that.

The int.Parse calls for uaInterval and uaDuration stay as they are. Integers have no decimal separator, though a group separator could matter for large values. I should also confirm that the code writing these values uses the invariant culture, or saving and loading will still disagree. A test should run the loading path under a culture such as de-DE and check that "0.5" becomes 0.5 and that "0.0" leaves the item unselected.